The transfer screen's import error paths have no test coverage. Three failures need pinning down, since a wrong outcome could silently lose stock records or strand an order:

- An order taken by the handheld but not sent back must be refused with a clear message.
- A stray import file that matches no outstanding order must be reported and removed.
- Scans for an item the order lacks must not be recorded. The order file goes back to the handheld and stays checked out.

The existing tests follow the happy path. An order is exported, the handheld picks it up, and results come back into Imports. Clicking Import then records them and the row leaves LVTxnsOut. The failure branches are behind messages whose exact text the user sees: "Import Failed Please Select Send Transaction on the HandHeld" and "The Following Inport File Appears Invaild". The typo is kept because the test must match the message as the code produces it. I want one test that walks all three error paths on a single exported order, checking FormDriver.Messages by index so each step's message is distinct.

The delicate case is the unknown item, a "Saw" line. The import must not half-record it. The file has to be restored to Exports so the handheld can try again. The list row must still show RT1, and Qbd.Transaction(0).Status must stay ScanStatus.CheckedOut. I create the Exports directory first, because the earlier pickup may have left it absent. If the rollback path assumes Exports exists, the test would fail for the wrong reason, so that needs a look. The stray TX9_R9 file should be gone after BtRefresh. That confirms the user's removal choice is honoured, presumably through the driver's default answer.